The Indiana schedule screens, Schedule A among them, still live in the generic EvriTra namespace and read the IT-40RNR indicator from JALROLIA. They should sit in a namespace of their own for the IN state forms. The RNR check should use the indicator's new home, so the screens keep blocking entry correctly.

In JALROLIASchdA the control is declared in NorsaVo.ZentaNex.EvriTra. Its RNR check reads JALROLIA.intInRNRInd. When that value is 1, it shows the warning telling the user to go back to the IT-40RNR screen, hides gbxINschdA and hides the buttons. The sibling IN screens (Schedule OCC, 40PA, County info, Msida, DEP-A, Donate, Sched12, 2210) check the same indicator. They are all being moved into NorsaVo.ZentaNex.IN. The indicator is now read through OLTSTIN instead of JALROLIA, so every one of them has to change in step or the references break.

For this file, two edits are enough: the namespace declaration and the owner of intInRNRInd. Some siblings also switch a using from SyriVik to OLTSTINPDFAudit. This file has no such using, so I leave its imports alone. Designer partials and any callers that name these controls by namespace still need a look. A test should set OLTSTIN.intInRNRInd to 1 and check that the warning shows and the schedule group is hidden, then check that any other value leaves the group visible.